This file carries `using` aliases that nothing in it refers to any more: `IO`, `SM`, `Breakout` and `SMC`. They add clutter, draw unused-directive warnings, and make it harder to see what the file really depends on. The file should keep only the directives its code uses, and nothing else about it should change.

At the top of the file, alongside namespace imports, there are several aliases. `IO` points to TalmeVio.Web.Core.IO, `SM` to TalmeVio.SmallMultiple, `Breakout` to TalmeVio.Data.ReportDefinition.Breakout and `SMC` to TalmeVio.SmallMultiple.Controller. As far as I can tell, the body no longer refers to any of them. `MVC`, `SessionKeys` and `MemberSelection` look like they are still used, so I keep those. The same cleanup is going on in sibling files, so this is part of a wider tidy-up of stale aliases rather than a fix to behaviour.

Deleting unused aliases cannot change what the code does. The only risk is that one of them is actually still used, for example `IO.Something` or `SM.` inside a member, in which case the build fails. In other files, some names had to be written with full qualification. Here I only remove aliases, not whole namespaces, so I don't expect that, but I still need to rebuild to confirm. No new test is needed. A clean compile with no unused-directive warnings is the check.